The form that we turn into a tool window still shows a taskbar button whenever its extended style already includes the app-window flag. It should act like a real tool window and stay off the taskbar, while keeping the rest of its extended style unchanged.

Right now the code reads the extended style of _Form.Handle with GetWindowLong(GWL_EXSTYLE), ORs in WS_EX_TOOLWINDOW and writes the value back with SetWindowLong, ignoring any failure. The OR keeps every existing bit, and that includes WS_EX_APPWINDOW when it is set. In Windows, WS_EX_APPWINDOW pushes a top-level window onto the taskbar, so when both flags are present the window keeps its taskbar button even though it is meant to be a tool window.

The smallest fix is to clear WS_EX_APPWINDOW from the value I read before ORing in WS_EX_TOOLWINDOW. Every other bit stays as it is. I'll also reword the comment to say this one flag is the exception. Setting the whole style to a fixed value would be wrong, because it would drop unrelated flags. The WS_EX_APPWINDOW constant probably already exists next to WS_EX_TOOLWINDOW in this class, and I still need to check that before relying on it. A test should confirm that after the call the window has WS_EX_TOOLWINDOW set, no longer has WS_EX_APPWINDOW, and keeps any other extended bits it had.